The operand-field-type and data-type enums are being renamed from terse all-caps members such as NONE, INT, BOOL, DINT and CONSTANT to descriptive names such as NoDataType, Integer, Bit, Long and ConstantType. Code that still uses the old names will not build. This property-sheet class uses the old names for the "no data type" default and for marking constant operands. It needs to use the new names with no change in behaviour, so the solution compiles and instructions, symbols and operands are built exactly as before.

In this class the old member names appear in a few distinct roles. When commandID is 1223, the "DataType" property is added and its value is set to EnumDataTypes.NONE. The value-type lookup starts enmValueType at NONE and resets it to NONE for the SRCWR, SRCWRP and 1294 cases. EnumOperandFieldType.CONSTANT marks constant operands in several places: the check that decides whether a repeat-count property is offered for an operand, the operand built for case 1123, the AddNewSymbol call for a tag that is not a symbol, the LABEL-or-CONSTANT choice followed by the test that copies the allocation number into "DeviceAddress_", and the numeric branch that sets enmOp's field type.

Nothing about the logic is wrong. The need comes from the enum definitions getting new member names, and every reference has to move with them. The other property-sheet classes and the WindLDR dialogs are updated the same way, for example INT becomes Integer, BOOL becomes Bit, DINT becomes Long and CONSTANT becomes ConstantType. In this file that means NONE becomes NoDataType and CONSTANT becomes ConstantType at each of the sites above. Members these sites use that are not being renamed, such as LABEL and BIN, stay as they are.

One option would be to keep the old names alongside the new ones as duplicate members with the same values, so untouched call sites keep compiling. I prefer a straight rename. Duplicate values make an enum's ToString ambiguous. A switch that ended up with both an old and a new label for the same value would not compile. The aliases would also leave two spellings in use indefinitely. Since every caller is in the solution, updating them all at once is cleaner.

The rename only holds if the numeric values stay identical. Elsewhere, one dialog passes (byte)EnumOperandFieldType.ConstantType as a level argument to AddNewSymbol. Saved projects or symbol tables probably store these values as numbers too. A second point is that mapPropertyValue["DataType"] holds the enum itself, not a string. If anything later calls ToString on it, or parses a stored name back with Enum.Parse, the visible or persisted text changes from "NONE" to "NoDataType". I still need to check how that property value is displayed and saved.

Beyond this class, every other consumer of both enums has to change: the remaining property classes, the dialog managers, the tag manager, and whatever loads and saves projects. Any code that switches on these members should be checked so a case is not silently missed. Some mappings in the dialogs, such as the DWORD argument type now going to EnumDataTypes.Double, follow the new definition and are worth a second look, because that name is unclear.

A test should pin down that behaviour is unchanged. Command 1223 should still default its DataType to the no-data-type value. A numeric operand should still get the constant field type. Case 1123 should still register the operation-type symbol as a constant. A non-symbol tag should still copy its allocation number into "DeviceAddress_". It should also assert that the renamed members keep their old integer values, and that a project saved before the rename loads with the same data types and operand field types.